The scripts that drive the tool sequences reach for `.gameObject` on references that are already GameObjects. For example, the sub-manager's tool hand-off tweens pass `laserTool.gameObject`, `injectionTool.gameObject` and similar to iTween. The same noise appears as `transform.gameObject.transform` chains elsewhere. It works, but it misleads readers into thinking these fields are components, and it clutters code people edit often. Please tidy these spots so that each reference is used directly. Every tween, spawn and hierarchy lookup must behave exactly as it does today.

In the sub-manager, each completion handler slides the finished tool away and shows the next one. FatRemoved, InjectionDone, GelDirtRemoved and SprayDirtRemoved tween their tool to local (869, 0, 0) over 0.5 s with linear easing. RemovedPipe tweens electricShock to (0, -486, 0) the same way before setting isGameplayDone. injectionTool, gelTubeTool, sprayTool and electricShock all have SetActive called on them, so they are GameObjects. For these, `.gameObject` just returns the object itself. laserTool is probably a GameObject too, but I'll confirm its declaration, because passing it straight to iTween.MoveTo only compiles if it is one.

I'm not changing the field types to Transform or components, and I'm not wrapping the tween in a helper, though the repeated Hash calls invite that. Either would widen the change beyond the cleanup. The identical arguments would also make it harder to confirm nothing moved. I'll keep every position, time, easing and "islocal" value exactly as it is. Only the redundant accessor goes.

The same pattern runs through other scripts. SelectionManager passes `Scroller.gameObject` to iTween. ItemSpawner instantiates `items[i].gameObject`. SP_Manager and VALVE_Tools read `tools[...].gameObject`. RewardPopUp goes through `transform.gameObject.transform` to reach children and the parent. Each case needs a check that the collection or field really holds GameObjects, or that the path really starts at a Transform. If not, dropping the accessor would change the overload called, or fail to compile. For Instantiate in particular, passing a GameObject rather than a component returns the cloned GameObject. That matches today's result only if items holds GameObjects.

Behaviour should not change. Even on a destroyed object there is no difference: the old `.gameObject` access just returned the object itself, so the failure already surfaced inside iTween or Instantiate. A play-through test should pin down that each tool still slides to x 869 and the next tool appears immediately, not after the slide. It should also check that the electric shock tool drops to y −486 and the pipes become pullable, that the selection scroller lands at the same offsets, and that the reward popup still finds its text and gift animation.